Lookups in the point index sometimes miss points that were definitely added. It happens when a point lands just outside the box of the leaf that took the previous insert, and after a leaf splits, because points close to a split plane can end up on a different side than a fresh insert would put them. Separately, with a tolerance of zero, adding more than a leaf's capacity of identical points keeps trying to subdivide and never settles. Every added point should be findable from the root, and duplicate points should be stored without runaway splitting.

Insertion has a shortcut through `pendingNode`, the last leaf that took a point. Today any point that `pendingNode.Contains(x, y, z)` accepts goes straight into that leaf, and the comment says this covers points within tolerance of the leaf's box, not only points inside it. Such a point can lie past one of the leaf's faces, which is a split plane of some ancestor. A later search descends from the root and decides which children to visit from those planes. Find looks at both sides within tolerance, but the tree as a whole no longer matches its geometry, and I'd rather not depend on that to reach a misplaced point. I'll let the shortcut fire only when `MinDistanceSquared(x, y, z)` is exactly zero, meaning the point is inside the box or on its boundary. Anything else takes the normal path from the root. I still need to check whether `Contains` is used anywhere else that relies on the tolerance-widened meaning.

The second mismatch is in `Distribute`. It counts a point as high only when its coordinate is above the mid value and also more than `owner.tolerance` past it. Add counts anything above mid as high. So a point a little above mid goes low after a split but high when inserted directly. The existing comment accepts this because Find searches both sides within tolerance. That reasoning is fragile, and it compounds with the shortcut problem above. The clean fix is one rule everywhere: strictly greater than mid means high, in all three axes and in every branch of the octant selection. Each point then sits on its own side of each plane, wherever it came from.

Once the tolerance margin is gone, zero tolerance exposes a degenerate case. If more than `leafCapacity` points share exactly the same coordinates, no plane can separate them. The overflowing Add calls Distribute, which sends all of them to one child, which overflows again. So the leaf must keep coincident points past capacity in two places. In the leaf's Add, the new point is accepted if the count is under capacity or every stored point equals it. In Distribute, a list that fits capacity or whose points all equal the first becomes a leaf. Equality is exact on X, Y and Z, which matches the zero-tolerance case where no welding happens. A leaf that holds mixed points plus many duplicates still splits normally, and the duplicates collapse into one child that then stops. An empty list never reaches the coincidence test, because its count fits capacity first.

The `TrueForAll` scan costs time linear in the leaf's size, but it only runs when a leaf is already full, so the common path is unchanged. Other files change with this, probably whatever holds Find or the bounds helpers, and I should check that `MinDistanceSquared` returns exactly zero on the boundary so points on a face still take the shortcut.

Tests should cover several cases. Insert a point just outside the last leaf's box but within tolerance, then confirm it is found from the root. Force a split with points slightly above a mid value, then confirm each one is found and sits where a direct Add would put it. With tolerance zero, add more identical points than `leafCapacity` and confirm insertion finishes, all copies are kept, and a lookup finds them.